In LocalizedMaterial, the coroutine that swaps the renderer's material for the current language is named as if it refreshed text. The comment in Start does the same. This misleads anyone reading or maintaining the component. The naming and comment should describe what the behaviour actually does: refresh the material.

LocalizedMaterial starts a coroutine called UpdateText from both Start and OnEnable. That coroutine reads LocalizationManager.Instance.CurrentLanguage and sets renderer.sharedMaterial to _frenchMaterial when the language is french, and to _englishMaterial otherwise. Nothing in it touches text. The name probably came over from a text-localizing sibling component. The comment in Start also says "the text is refreshed once" when _dynamicUpdate is false. I'm renaming the coroutine to UpdateMaterial, updating both StartCoroutine call sites, and fixing the comment wording.

The method is private and is started by direct reference rather than by a string name, so nothing outside the class should depend on it. Still, a string-based StartCoroutine or SendMessage elsewhere would be worth a quick search. Behaviour doesn't change: the same coroutine runs at the same points. So no new test is needed beyond checking that the material still switches when the language changes.